A garden bed finishes a crop even while something is still sitting in its main slot, which can overwrite or clash with that item. Harvesting should wait until the slot is empty. Separately, hitting a bed ignores the damage multiplier that every other target honours.

In the bed's update path, the branch that finishes growing fires whenever `IsGrowUpFinished` is false. It bumps `PlayerFarmed`, builds the crop `ItemHolder` from `CurrentPlant.FinalItemName`, and probably drops it into `MainInventory`. With two seeds in the slot and one planted, one seed stays in slot 0, so the crop lands on an occupied slot. I'll also require `MainInventory.Slots[0] == null` in that branch, so the bed just keeps waiting until the player takes the leftover seed. I'm not reworking the crop to go into another slot, because the bed's UI treats slot 0 as its one output. The test should plant one of two seeds and wait past the grow time. The seed should still be there and no crop should appear. After the seed is dragged to the player inventory and the wait runs again, `CurrentPlant` should be null.

`Hit` takes a `damageCoeff` but never uses it, so `StrengthPoints` drops by the raw `item.DamagePoints`. Multiplying by the coefficient fixes that. Other targets' `Hit` methods may need a look for the same slip.